When scripts are started on all connected phones, the Script class tracks only the last process launched. Stop with "All" checked kills only that one, leaving the scripts on every other phone running. Per-device status likewise shows only the last-launched phone as running. Stopping a single phone works only if it happened to be the last one started. Every phone's script launch should be tracked, so that stop, stop-all, status and the device-list rebuild reach each phone's running script.

Right now Script holds one Process field plus a `_serial` string recording which phone it was started for. StartScript overwrites both on every launch. So IsRunning, KillScript, KillAllScripts and GetStatus can only ever see the most recent launch. StartScriptForAllDevices loops over every device calling StartScript, which means after the loop only the last serial is known. KillAllScripts kills just that process, and the device-update path calls KillAllScripts before rebuilding, so earlier phones' scripts survive.

I'll replace `_serial` with a dictionary from serial to the last Process started for it. IsRunning takes the serial and checks that an entry exists and has not exited. KillScript looks up its own entry. KillAllScripts iterates the keys and delegates to KillScript. GetStatus becomes a plain lookup. I keep one entry per serial rather than a list of every launch, because status and kill are per phone and only the latest launch for a phone matters. When a phone is relaunched, I dispose the previous Process before replacing its entry. Otherwise handles pile up. Iterating the keys while calling KillScript is fine because KillScript doesn't modify the dictionary. Entries are never removed, even after the device list is rebuilt. That is harmless for lookups, since an exited process reports not running.

The comments in the main form about the "one tracked process" need updating to match. The stop handler's comment should say that All kills every device's script and otherwise only the selected device's. A test should start scripts for two serials, check that GetStatus is true for both, and call KillAllScripts. Both should then report false. It should also check that KillScript on one serial leaves the other running.